In the spa scene that the test host builds, the nose strip, steam and perfume tools are created without the progress bar image that their button components expect in a serialized field. If a test drags one of these tools, the button may try to show or fill a bar that was never set, which can throw or leave the step unable to finish. The host-built scene should give each of these three tools a working, initially hidden and empty progress bar, so that drag-driven spa steps (such as the nose strip step) can run end to end under test.

The host builds each spa tool prefab through SpaPrefab and SpaTool, and wires extra fields with SetField where a component needs them. The nose strip already gets its control with m_TrayPrefab set. Still, SpaNosestripButton, SpaSteamButton and SpaPerfumeButton each hold an Image field for progress: m_ProcessImage for the nose strip and m_Progress for the other two. Nothing fills those in today, so they stay null. The new end-to-end test drags the nose strip three times and expects step 3 to finish only after the third drag, which probably depends on that bar being there.

I want one small helper that takes the tool SpaTool returns, which is a SpaDragButton, plus the field name. It makes a "Bar" child with Child, adds an Image with fillAmount 0, deactivates the bar, and assigns it with SetField. Taking the field name as a string avoids one helper per button type, because the fields have different names. It also matches how SetField is already used for m_TrayPrefab. Starting hidden and empty matches what the game expects before a drag: the buttons show and fill the bar themselves. Pouch and concealer keep their plain SpaTool calls. I will leave them unchanged for now, and I should still check whether their button types have a similar field.

SpaTool needs to return the tool component for this to chain. I still need to confirm that it does and that the returned type derives from SpaDragButton. If the field names are wrong, SetField will probably fail loudly at scene build time, which is better than silent nulls. The test should pin down that three nose strip drags are needed to finish step 3 and that step 4 is selected afterward.